The three WeChat-store order detail reports (by branch, by class and by item) do not return working totals today. Their services take their query text from the base report class, so they probably do not sum the WeChat order lines at all. They should total quantity, amount and discount from the WeChat order lines, and honour the filters the screen already sends, including paid or unpaid. The report tests for store W901 should cover all three reports, with order lines both paid and unpaid, so the totals cannot go wrong unnoticed.

The test fixture already builds one store, W901, with a till sale, a stored-value top-up, a cross-store member payment and a single WeChat-store order line, W9WX1. That line is tied to the till flow W9F1 through source_id, with price 20, quantity 2 and paystatus '1'. The WOrderDetailQueryBranch, Class and Item services are declared as BaseReportAppService subclasses. The Class service's own comment says its query text comes from the base class. So nothing in these services says how to read t_order_bill_weixin, and probably no test has ever run them.

I want each of the three reports to have its own GetSqlString. Writing the same FROM, JOIN and WHERE text three times would let the copies drift apart, so I am putting one shared builder in an internal static helper. It selects from t_order_bill_weixin as a, left joins the item (b), the branch (br) and the item class (cls), and adds a filter clause only when the condition key is present and not blank. Each report then passes only its select list and GROUP BY. That condition has to match exactly when each report's GetParams adds its parameter. Otherwise the SQL names a parameter that was never bound, or a bound parameter goes unused. The Class report takes no supplier, so the builder needs a switch that leaves the supplier filter out. I am making the existing classes partial and adding GetSqlString in separate files, so the existing GetParams and GetSumSqlString code stays untouched.

The totals work like this. real_qty is the sum of the quantities. total_amt is the sum of price times quantity, with no discount taken off. discount is summed on its own. The order_state filter compares a.paystatus with LIKE. The screen sends "y" for paid, so GetParams probably turns that into '1' before binding. I still need to check that, because the test depends on it.

For the fixture I am adding two more lines for item W9I1 at W901. W9WX2 is paid, with price 25, quantity 1, discount 5, a customer name, a mobile number and pick_mode '0'. W9WX3 is unpaid, with quantity 4 and pick_mode '1'. Neither has a source_id. The daily report and the flow reports reach WeChat orders through source_id against the till flow, so the new rows probably leave the existing expectations alone, such as 40 for 线上商城付款. I will confirm that those cases still pass instead of assuming it.

With order_state "y" in the period, the three reports should agree. The two paid lines give quantity 3 (2 plus 1), amount 65 (40 plus 25) and discount 5. If W9WX3 leaked in, the quantity would read 7, so the paid filter is really being tested. The branch row also checks the branch name W9门店 from the branch join. The class row checks class W901 and its name W9小类 from the class join. The item row checks the catalogue price 12 and sale price 25 from the item join. The catalogue price 12 differs from the order-line prices, which shows that the price column comes from b and not from a.

I am also updating the header comment of the test class to mention the paid and unpaid WeChat order lines. The filters for customer, mobile and pick mode get no separate cases here. The extra columns on W9WX2 and W9WX3 leave room to add them later without changing the totals this test pins down.